When one row in a question auto-increment sync batch fails to save, later rows in the same batch still advance the stored row version. The next differential sync then skips the failed row for good. A page that does not move the version forward can also make the sync call itself again with the same or a zero version. The stored version should stay before any failed row, and repeat calls should only happen when the version actually advances.

Right now the loop over questionAutoIncrementItems catches each exception, logs it and moves on. Every later row with a non-null RwVersion is still added to rwVersions, so the version saved after the batch can jump past a row that never reached the local table. I'll add a flag. The catch block sets it when isSupportDifferentialSync is on, and once it is set, no further version is collected. Rows saved before the failure still count, so the cursor ends just before the failed row and the next run fetches it again. This relies on the server returning rows in ascending version order. Skipping only the failed row's own version would not be enough, because later, higher versions would still move the cursor past it.

The repeatCall branch also needs a guard. It should recurse only when lastRwVersion is non-zero and differs from _rowVersion. Otherwise a stalled batch, for example one whose first row fails, would repeat the same request or restart from zero. The same fix is needed in the other sync services. A test should check that a failure in the middle of a batch stores the version of the row just before it, and that no recursive call is made when the version does not change.